The requirements grid (grid 217) of the official-number procedure transaction does not work. Its three drop-down columns are the requirement, the requirement option and the requirement status. Each passes its enabled state to the grid row as a true/false value, but the row's column properties expect a number. The page should build and render these rows. Each drop-down should come out enabled or disabled according to the mode, the same way the other columns of the grid do. Until then, the requirements of a procedure cannot be shown or edited in this form.

Each row of grid 217 is built through Gridlevel_controltramiteorrequisitoRow.AddColumnProperties. The call passes a long Object[] of positional arguments: the control, its internal name, the current value, sizes, the Jsonclick text, the data type, the enabled state, CSS classes and the event tags. For dynRequisitoId, dynRequisitoOpcionId and cmbControlTramiteORRequisitoEstatus, the enabled slot today is written as (bool)dynRequisitoId.Enabled and the same for the other two.

That cast is the problem. Enabled on these combobox objects is probably a numeric flag, which would make the row builder's own enablement logic read 0 and 1. If so, a (bool) cast on an int does not compile in C#. Even a version that compiled would box a bool into the array. The renderer probably unboxes that slot as an int, so it would fail at runtime when a requirement row is drawn.

The fix is to cast each of the three to (int), so the value goes into the array with the type the slot expects. I considered turning the flag into a bool, for example Enabled != 0. That moves further from what the renderer wants, not closer. The neighbouring numeric slots in the same call are already typed explicitly, such as the (short)-1 just before it and the (short)0 pixel fields after it, so an explicit (int) matches the surrounding convention. I also keep the value untouched. The enabled state is decided elsewhere by mode, and this call should only carry it through.

Everything else in these calls stays as it is. That includes the trimmed rendering of A415RequisitoOpcionId at three digits and the RTrim of A403RequisitoId and A539ControlTramiteORRequisitoEstatus. It also includes the TempTags onchange and onblur strings for controls 221 and 222 and the CurrentValue assignments that follow each column. Only the type of the enabled argument changes, once in each of the three calls.

This file is being completed together with new companion pieces of controltramiteornumofiical: the members file that creates these comboboxes in createObjects, and the cursor class. Those pieces do not touch these calls. I still need to check the other combobox columns for the same pattern, especially those of grid 179 (dynNivelEdificacionId, cmbControlTramiteORNivelUso, dynControlTramiteORNivelVarianteId) and the header drop-downs. If any of them also casts Enabled to bool, it has the same fault. I also want to compare with the twin transaction controltramiteornumerooficial to confirm that int is what its rows pass in this slot.

A test should first confirm the page builds. It should then load a procedure with at least one requirement row in display or viewer mode, where the drop-downs should come out disabled, and in update mode, where they should be enabled. The test should check that the client receives the right enabled state for all three columns in every row. It should also check that the selected values still match A403RequisitoId, A415RequisitoOpcionId and A539ControlTramiteORRequisitoEstatus after the item lists are sent. Adding a new row to grid 217 should also be exercised, since that path builds the same columns.